The four-part address input used on our connection settings forms is awkward to work with. When the control is made narrow, parts of the address are cut off. Tab walks through all four parts, when users often want it to leave the control at once. The height does not follow the height of the input fields. The control cannot be locked for viewing only. Code cannot read the address as four bytes or put the cursor into a chosen part. The control needs to support all of this so forms can embed it cleanly and behave predictably for users.

The control holds four text fields, oddly named numericUpDown1 to numericUpDown4 though they are TextBox instances. It already has ShowString and per-part getters GetFirst, GetNext1, GetNext2 and GetLast. It has no way to control tabbing, height or read-only state, and the fields keep whatever bounds they were given at design time, so a narrow control hides parts of the address. I add a few small properties and overrides to the control itself rather than making every host form adjust the inner fields, because the forms that embed it should not depend on its internals.

For layout I override OnLayout and split ClientSize.Width into four equal slots. The first three fields get their slot width minus 2, and the last field takes the remainder so that integer division does not lose pixels. Fields sit at y 0 with numericUpDown1's height. Layout can run during InitializeComponent before the fields exist, so I return early while numericUpDown4 is null. Height is handled in SetBoundsCore. When autoHeight is on, I force the height to numericUpDown1.PreferredHeight plus the border, which I compute as Height minus ClientSize.Height. That also needs a null guard for the same reason. The tab option sets TabStop on fields 2–4 only, so the control still takes focus through the first field. ReadOnly writes all four fields and reads back from the first. GetAddressBytes returns the four getters in order. SetFieldFocus calls ShowString first so that values set with SetValue appear before focusing. It only focuses and selects all when the index is 0–3, and it still refreshes the text for any other index.

Tests should check that the four field widths add up for widths that are not multiples of four, including a very small width. They should check that setting ReadOnly reaches every field, that the byte order matches the getters, and that TabStop changes only on fields 2–4. An auto-height test should check that the control's height follows the preferred height of the fields. Host forms such as the COM/IP selection form probably want these options set, and that still needs a look.